The `#define` dictionary lookup breaks on ordinary pages. If one definition block on the page is only markup, such as an image, the whole lookup dies. No definitions are announced, and the room gets no message at all. A failed lookup also leaves the web response open. Text containing an escaped entity like `&amp;lt;` comes out as `<` instead of `&lt;`. I want markup-only blocks skipped so the rest are still announced, correct entity decoding, and a clear "couldn't find a definition" announcement whenever a lookup fails.

In `Work`, each extracted block goes through `removeHtml` and then `removeEntities`. Then `txt.Substring(1).StartsWith(". ")` runs to drop a leading numbering. When a block is pure markup, `txt` is empty and `Substring(1)` throws. That escapes to the bare `catch`, which does nothing. So one empty block kills the whole lookup silently. Guarding with `txt.Length > 0` in both extraction loops fixes it, and the existing `if (txt.Length > 0)` already skips the empty result. I prefer that local check over catching per block, because the surrounding code already treats empty text as "skip". A one-character `txt` still gives an empty string from `Substring(1)`, which is fine.

The `catch` also leaves the `StreamReader` open because it is a local inside `try`. I'll hoist it to a field-like local initialised to null and close it in the catch. I'll also broadcast an "Unable to find a dictionary definition for …" announce to `vroom`, the same way the trace helper reports its failures. `removeEntities` decodes `&amp;` first, so `&amp;lt;` turns into `<`. Moving the `&amp;` replacement last fixes that, and the sibling helper with the same function needs the same reorder. Separately, `busy` is only set inside the thread. A second query can pass the busy check before the thread starts, so I'll set it in the constructor before starting the thread. The other helpers need that too.

The test should serve a page through a stub proxy. The first `ds-list` block should hold only `<img>` and the second a real definition. The test then asserts the real definition is still announced.